The city tests only exercise the happy paths of the inn and the market: a successful night's stay, a purchase and a sale. The refusal branches go untested. These are the stable's no-meal warning when the player has no food, buying without enough money, buying with a full inventory, and a rejected sale. A regression in any of these guards would go unnoticed. Cover each refusal so its message and side effects stay pinned.

The inn test currently stops after a standard room is taken by double-click and the day and money are asserted. I want to keep going in the same test. I clear the player's goods and answer the modal with No. Then I double-click the stable row, selected at index (int)Sleep.enumType.stable - 2, which I take to be the row offset the rooms list uses. I expect a message containing "馬小屋では食事が出ないので". Because the player declined, Game.day must still be 2. Those two checks cover both the warning and the fact that cancelling does nothing.

For the market, I extend the existing buy-and-sell test instead of writing a new fixture. With money set to 0, buying the first shop item must report "所持金が足りません！". Next I restore the money and fill every slot up to player.goods.len with Food(1). FormBase.update() is needed so the sell list shows the new goods. Buying should then report "持ち物が一杯です！". Trying to sell the first row should be refused with a message ending in "では売却出来ません！", which is probably a market that won't take food. Last, I assert that count still equals len, so neither refusal changed the inventory. The field tests probably get a matching rest and sea check in the same pass.